The front-end job tests repeat the same helpers in each test class. The menu tests and the match-flow tests each carry their own copy of the "wait until this screen's movie is up and return it" routine. The match-flow tests also keep private helpers for reading the current turn, checking that the player is in the game, and ending a turn, plus an inline recipe for starting a quick match. Move these into one shared place so every test class uses the same wording, and so new test classes that need a running match can start from one. The menu tests should behave exactly as they do today.

This class, MenuJobTests, has a private static Open<T> that takes a state predicate. It asserts through FrontEnd.RunUntil that the predicate holds and that FrontEnd.Screen<T>() is non-null. On failure the message names the missing movie type and the type of FrontEnd.Top. It then returns the screen. Every menu test goes through it: options, credits, mods manager, single player, race selection and match setup. MatchFlowJobTests has a byte-for-byte copy of the same method, along with Turn, InGame, InGameAt and EndTurn, and its quick-match test spells out the main menu → single player → loading screen → key press → turn 0 sequence inline.

The need is duplication, not a defect. Two identical copies of Open can drift apart, and the turn and quick-match helpers are the obvious building blocks for any later test that wants to play a match. The fixture class FrontEnd already owns RunUntil, Screen<T>, Top and MainMenu. It is the natural home, so I'm promoting Open, Turn, InGame, InGameAt, EndTurn and a QuickMatch helper there as public statics. Inside FrontEnd they can call RunUntil, Screen and Top unqualified. FrontEnd needs a using for Xunit because Open and InGameAt call Assert.

I considered a shared base class for the test classes, or a static helper class beside the tests. Either would also remove the copies. But the tests already reach everything through FrontEnd's statics, so the call sites only gain a "FrontEnd." prefix and nothing about fixture wiring changes. On top of that I'm adding a FrontEndMatch subclass whose constructor runs QuickMatch. A future class can then take it as its IClassFixture and start already in game at turn 0, with no menu story to replay.

For this file the edit is mechanical. I delete the private Open and qualify each call as FrontEnd.Open, including the chained ones such as FrontEnd.Open<SWFSinglePlayer>(...).onNewGameClicked(). The body moves unchanged, so the wait, the predicate, the failure text and the return value all stay the same. RunUntil is called without a timeout, as before, so it keeps whatever default applies. The InGameAt wait keeps its explicit 60. MatchFlowJobTests gets the same treatment: its InGameOptions helper calls FrontEnd.Open, and QuickMatchStartsAndEntersTheGame calls FrontEnd.QuickMatch().

The main thing to check is name resolution. Once the private Open is gone, an unqualified Open in this file won't compile, so every call site has to be prefixed, and the compiler will catch any I miss. In MatchFlowJobTests I still need to look at the other places that used Turn, InGame, EndTurn or InGameAt further down. They also need qualifying, or they need to come through inheritance, since the test classes don't derive from FrontEnd. QuickMatch calls MainMenu first, so it works from wherever the previous ordered test left off, just as the inline version did.

No new tests are needed. The existing ordered menu tests, such as language change, credits contents, mod priority, hall of fame, race selection and random race with difficulty, should pass unchanged. That pins down that the shared Open behaves as the private one did. The match-flow quick-match test still asserts entry at turn 0, now through QuickMatch. That covers the moved InGameAt and InGame, and EndTurn stays covered wherever the match-flow tests call it.